The MM_DredgeMember form and the MessageVerify dialog cancel every close that isn't caused by their owner closing. That means an application exit or a Windows shutdown is also refused, and exit or logoff can stall. These two cases should be allowed to close normally.

Right now MM_DredgeMember_FormClosing cancels the close for every reason except CloseReason.FormOwnerClosing. In the cancelled case it sets e.Cancel, re-enables btnGo and does the same cleanup as the close button. The form is kept hidden so the same instance can be shown again. MessageVerify_FormClosing uses the same rule: it hides the dialog and cancels the pending install. Because of this, an Application.Exit call (ApplicationExitCall) or a session end (WindowsShutDown) is also vetoed. Exit can then be held up by a form that is only meant to be hidden.

I'll widen the allow-list and leave the hide-instead-of-close behaviour alone. The condition will pass through FormOwnerClosing, ApplicationExitCall and WindowsShutDown, and still cancel UserClosing and everything else. I'll also update the comments in both forms so they match. A test should check that a user close is still cancelled and hides the form, and that the two new reasons are no longer cancelled.